The two clone routines that copy a behavior's column settings store the count of `_columnSettings` in a local called `num`. The name says nothing about what it counts, which makes the copy loops harder to read. The local should get a clear name, and behavior must stay exactly the same.

Both routines check that `_columnSettings` is non-null and non-empty. The second one also requires `deep`. Each then caches `_columnSettings.Count` in `num` and loops from 0 up to that value. Each iteration clones one `ColumnSetting` into `newBehavior.ColumnSettings` through a cast to `ColumnSettingCollection`. The code works; only the generic local name hurts readability. I'll rename it to `settingCount` in both places so the two blocks stay identical to each other.

I'm leaving the loop structure alone. A foreach, or dropping the cached count, would be possible, but either one changes more than the name. The cached count also keeps the bound fixed even though the loop adds to a different collection. Each `num` is scoped to its own block, so renaming both cannot clash with anything else. No other code depends on a local, so nothing else has to change. A test would only need to confirm that cloning still copies every column setting, with and without a deep clone.